In FlexCel.Pdf's TCoverageRange, the field holding the last glyph code of a coverage range is named MaxBufferPages, and its doc comment uses that name too. The name says nothing about glyph ranges, so font coverage code is misleading. The field should be named for its meaning.

TCoverageRange holds three ushort values. StartGlyph is the first code of a range, the misnamed field is the last code, and BlockMD5 is the id of the first code. The doc comment itself says the middle field "is the last". Calling it MaxBufferPages suggests a paging or buffer limit, so anyone reading range-lookup code can misread it. I'll rename it to EndGlyph so it pairs with StartGlyph, and update the doc comment to match. The constructor keeps its signature and parameter order and only assigns the renamed field. I'll leave the constructor's odd parameter names and BlockMD5 for now, to keep this change to one field.

The struct is internal, so the only breakage is inside the assembly. Every reference to MaxBufferPages, probably in glyph coverage lookup and subsetting code, has to be renamed or it won't compile. The compiler finds all of those, so there is no runtime edge case. The existing coverage-lookup tests need to pass unchanged.